Two things are wrong on the steak game's final screen. The play-again buttons never change with lock state: whether a steak is still locked or both are unlocked, the same buttons show, so players can be offered a locked play-again they should not see, or miss the normal one. The steak can also be bitten by pressing anywhere on the screen, not only on the steak itself. The screen should show the locked play-again options only while a steak is locked, and bite only where the player actually presses on the steak.

In FinalPanel2, the check for whether steak "1" or "2" is locked has an empty body and no else branch. The screen computes the right condition and then does nothing with it, so unlockNextButton, lockNextButton and lockNextButton1 keep whatever state they had in the scene. The fix is to set all three every time the panel is shown: the two lock buttons on and the unlock button off while either steak is locked, and the reverse once both are unlocked. Setting every button in both branches matters, because a panel shown again after an unlock must not keep the previous round's state.

The bite problem sits in EatingPaint. It bites a copy of its renderer's texture wherever the pointer is held. The current steak test presses at the screen's centre and expects the texture's centre to be eaten, which shows the press is not tested against the quad. Rather than add a hit test inside EatingPaint, I want it to derive from ixbeZa3.MobilePaint3, whose painting probably already maps the pointer onto its own quad. That keeps the behaviour in the shared base. Since other painting code may build on the same base, I also want a check in the pizza tests that a mould shown again for another round arrives unpainted.

The steak test fixture has to change for both fixes. FinalPanel2 now touches the three buttons, so the fixture must create them before Wire runs. Otherwise the panel fails on missing objects. To make the bite depend on position, the steak quad needs a real place and size: I'll place mpaint 200 to the right of and 100 below the centre, scaled to 128 UI pixels, so the centre of the screen falls outside it.

For the buttons, a new test shows the final screen with a steak locked and expects the two lock buttons on and the unlock button off. It then unlocks steak "2", shows the screen again, and expects the opposite. This probably relies on steak "1" already being unlocked in the fixture, which I should confirm, since the condition covers either steak.

The bite test should press on the quad's centre and check the same pixels as before: the centre and a point near it become transparent, while a point just outside the 8-pixel brush and the corner stay opaque. It then presses at the screen's centre, which is off the quad, and checks that the transparent pixels still number exactly 64, one 8 by 8 brush. That count rules out both a second bite and a bite spilling past the brush.